Loading a D3 log file from the main form opens the progress dialog, but nothing happens in the background: the worker's job is empty, so no log is read and no progress is shown. Running the progress dialog should actually load the log and report progress. Closing the dialog with its button should stop the load. If an error occurs during loading, it should count as a failure, as it already does for conversion, rather than escaping the worker.

Right now the DoWork handler wired to backgroundWorker1 for the log-load path is an empty lambda. The progress form opens, the worker starts, and its completion handler runs straight away without any work having been done. I want DoWork to call _cmd.LoadD3LogFile with _kishuTbl, pass backgroundWorker1.ReportProgress as the progress callback, and pass a delegate that reads CancellationPending, so the command can stop between steps. The loader's result goes into ea.Result. If the loader throws, I set ea.Result to false. The comment ties this to how Convert treats failure, and the completion handler probably already expects a bool there.

Cancellation needs WorkerSupportsCancellation set to true next to WorkerReportsProgress, because CancelAsync throws otherwise. After ShowDialog returns, I call CancelAsync. If the dialog closes because the work already finished, the request should do no harm. If the user pressed the cancel button, the loader sees the pending flag. Tests should check that the loader stops when the cancel callback returns true, and that an exception inside the load yields false.